The shared data-definition interface is being reshaped. Its table-name and field-collection members get broader names so that views can be described as well as tables. Description and VisibleToUser are leaving the interface contract. SetTypeButton must keep compiling against the new interface and keep its table name, cached fields, description text and visibility unchanged for anyone who uses the class directly.

Today SetTypeButton ties four public properties to IClsDataDefinition through Implements clauses: TableName, DBFields, VisibleToUser and Description. Once the interface exposes TableOrViewName and DataFields, and no longer declares Description or VisibleToUser, those clauses point at members that do not exist, and the class stops building. I could rename the class's own properties to match the interface, but TableName is used inside GetFields to build every DBField, and other callers probably reference TableName and DBFields by those names. So I keep the public names and only change what they implement. DBFields keeps its lazy build through GetFields, so the interface and the class property return the same cached collection.

For VisibleToUser (always True here) and Description (the set-type-button text), I drop the Implements clause and leave them as ordinary public properties. Direct callers are unaffected. Any code that reaches these two through the interface still needs a look, since it will no longer compile. The same edit is needed in every schema class that implements this interface.

A test should check three things: through an IClsDataDefinition reference, TableOrViewName returns TblName and DataFields returns the same instance as DBFields; and through a SetTypeButton reference, VisibleToUser and Description keep their current values.